The interior ghost misbehaves when game time is paused and resumed. Pausing or resuming always works on the "go to item" movement, even when the ghost is leaving toward the outside, or when it is not moving at all: still waiting on its start delay, or already arrived. Resuming can then restart movement that should not run or never resume the exit movement. Also, if time is already stopped when the ghost begins moving, it moves anyway. Pausing should freeze exactly the movement in progress, and only that.

Right now `stopTime` only checks `isUseGhost`, then removes or adds `myUpdateForGotoItem` on `gameManager.instance.myUpdate`. That is wrong in several ways. When `isGoToItemAnimation` is false the active listener is `myUpdateForGotoOutSide`, so pausing never stops it, and resuming attaches the item-seeking update instead. It also ignores whether movement has started. The listener is only registered inside the 0.5-second delay callback and removed once the distance drops below 0.15. So a resume during the delay or after arrival adds a listener that should not exist. That probably drives the ghost again or fires `OnPutChara` logic twice.

I'll track whether a move listener is registered with an `isMove` flag. It is reset in the setup method, set true when the delayed callback begins movement, and cleared when the item-arrival branch removes its listener. `stopTime` returns early unless both `isUseGhost` and `isMove` are true. It then picks the delegate from `isGoToItemAnimation`, so add and remove always target the right method. Making one method-group `UnityAction` inside the conditional is enough, because `UnityEvent` matches listeners by target and method.

There is one more case. If `gameManager.instance.isStopTime` is already true when the delay fires, the listener still gets added. I'll call `stopTime(true)` right after registering so it waits for the resume event. I'm not clearing `isMove` on the outside path, because the destroy coroutine ends that. That path still needs a look. Tests should cover: pause and resume during the outside walk, resume during the delay and after arrival (no movement), and starting while time is stopped.